Two stage judges have no test coverage today: the one for question 455 and the one for question 1006. Question 455 should clear only once the target has touched both the left and right faces before it leaves the centre, whichever face it touches first. Question 1006 should clear only when the target crosses the centre from one side and leaves by the other side. Touching an untagged object must not count as a side, and leaving the centre before touching any side must not throw. These rules should be pinned by tests so a later refactor of the judges cannot break them unnoticed.

The existing fixtures build a StageLayout, attach a question number, drive contacts through Engine.Trigger and Engine.Separate, advance with Frames, and then check Cleared and Engine.Exceptions. I follow the same pattern. Both stages use the same tags: left_clear_target, right_clear_target and clear_target on trigger parts, and check_target on the moving body. I add no production code. I only want the intended rules recorded. If a test fails, the judge needs a look, not the test.

For 455 I use a small helper that touches and then releases a part. The first pass touches only the right face and then the centre. That must not clear, because one face alone is not enough. The second pass touches right, then left, then centre, and that must clear. The order is deliberate: right comes before left. A judge that insists on left first, or one that clears as soon as it sees either face, would fail here. It also matters that the right touch from the first pass probably still counts in the judge's state. The stage must not count it twice or lose it after the earlier centre exit.

For 1006 a crossing enters the centre, touches and releases the given sides in order, leaves the centre, and then runs one frame. The edge cases go first. An empty crossing checks that leaving with no side recorded causes no exception. Then an untagged sign is triggered and never separated, so it stays in contact through the next crossings. This guards against a judge that treats any contact as a side. A left-to-left crossing must not clear, and the exceptions list must still be empty. Only a left-then-right crossing sets Cleared.